The configuration, connector and page management services have no tests that drive them the way a launch from a site does. Nothing checks that themes and dashboard widgets load from the app folder, that provisioning languages twice leaves one entry per language, that setting a DSS key twice keeps the latest value, that widget and page definitions round-trip through the cache, or that a widget package is imported when its version matches and refused when it does not. These paths carry site state in the app cookie and in application-wide state, so regressions there go unnoticed today.

The service test class already has helpers. NewSite provisions a site with the requested lists, Service<T> resolves a service against that site, and Items reads a list back. The existing tests only cover list provisioning, such as the NodeType field. The other services read which site is in use from the app cookie that a launch writes: the site collection id, the selected site collection, the subsite, and the landing default. A test that only creates a site never sets that cookie, so these services cannot be exercised.

I will add a Launch helper that does what the browser round trip does. It loads the site and web ids and joins them as site id, underscore, web id. That is the same shape the DSS test relies on when it takes the part after the underscore as the web id. It writes the four keys through AppManager.Cookie.SetValue, then copies the "zenlatro" response cookie into the request cookies, since the reading side probably looks only at the request. I prefer this to reworking the services to take the site directly. Their real entry point is the cookie, and the tests should go through that entry point.

A few pieces of the harness and the services get in the way. The example host never assigns AppManager.ApplicationState, and the widget and page caches probably depend on it. I will add an ApplicationState backed by a static ConcurrentDictionary, where a key that is missing reads as the type's default, and register it next to SessionState. The encrypted cookie mode in the single-key setter replaces the whole value, which drops keys stored earlier. Any later single-key write after Launch would wipe the site id, so that setter has to decrypt the existing value and merge into it. The multi-key overload still replaces the value outright, and I will reword its comment so it no longer points at the single-key behaviour. Reading the DSS settings hands back the download stream of the file itself, yet callers load that stream and then save over the same file. So Get should read the text into a MemoryStream first.

The test project now pulls in more of the solution. The global alias for QueryParameters in the PeopleSync core would probably leak or collide across projects. I will turn it into a file-local alias where it is still needed and have WhereRaw take object, which is what the alias meant anyway. An unused Logging using also goes. Everything that references QueryParameters still needs a look to confirm it builds.

The edge cases I want pinned down are these. Calling ProvisionAllLanguages twice must leave exactly en-US and de-DE, in that order. Calling AddDssKey twice for the same key must leave "true", not a second entry. A package whose compatible version is "0.0.0" must come back with Status false and leave Widgets_AK empty. That test deliberately skips Launch, so the version check has to run before anything touches site state. A matching package must write WidgetClass into Widgets_AK and the view name into WidgetViews_AK, and the status message should appear when that assertion fails.

The remaining tests check the read paths. After BeginRequest, the themes must yield a single "Default" and the dashboard a single "recentitems" widget, both read from the app folder. A widget item added to the list must come back from GetWidgetDefinitionsFromCache under CommonUtility.GetUniqueId(site). AddPage must land in PageObjects_AK with its title. CachePageObjects must return true, and the cached page must carry "/home" as its URL.